A room-change passage fires for any player who steps on it, even one who is walking into the room across it. A player entering from that side is thrown straight back out. Only a player moving outward, in the passage's direction, should take it. Anyone walking inward should cross it normally.

At the moment, SE_RoomChange.Update only checks that Game.gameState is Play before it goes on to its trigger logic. That logic ends in Game.roomManager.ChangeRooms(room, dir, tiles). Nothing looks at which way the player is moving. So a player who has just scrolled in and is walking away from the edge still triggers the passage, and ends up bounced back. The fix that fits best is to gate on input in dir: Up, Down or Left map to MyInput.GetUp, GetDown and GetLeft, and everything else falls to GetRight. I add this to the early return, so the rest of Update stays as it is. I chose input over comparing the player's position against the edge because the passage's own dir is the natural meaning of "leaving". The doc comment needs to say this too.

One edge case: a player standing on the passage who later presses outward should still leave. Checking every frame handles that. A test should boot into a room with a passage and hold X Axis at -1 for a while. It should then assert that currentRoom is still the room the test expects (6, 2) and that the player's x has moved past the passage, to below 4.